The composition surface wrapper can be torn down, but nothing in it actually sets one up. Callers have no way to attach a DirectComposition desktop device to a window handle: create the device, a target for the window, and a root visual on that target. They also cannot commit changes made to the visual tree afterwards. We need a way to build a ready-to-use surface from an HWND and to commit pending visual changes, so that windows can host composed content.

Today the class holds three raw COM pointers, _device, _target and _visual. Dispose releases them child-first: visual, then target, then device. It zeroes each field so a second Dispose does nothing. There is also a ThrowIfFailed helper that takes an HRESULT and an operation name. What is missing is the construction path. The constructor probably takes the three pointers, but nobody produces them. I want a static factory that takes an hwnd and returns a surface, and an instance method that commits. The names are short and unclear, and I keep both that way because other changes may call them that.

In the factory, I call CreateDevice (DCompositionCreateDevice2) with IidDesktopDevice. Then I call through the vtable with unmanaged stdcall function pointers. That avoids declaring full COM interop interfaces for a handful of calls. CreateTargetForHwnd is slot 24 on IDCompositionDesktopDevice, and I pass 1 for topmost. CreateVisual is slot 6 on IDCompositionDevice2. SetRoot is slot 3 on IDCompositionTarget. Commit is slot 3 on the device. Every HRESULT goes through ThrowIfFailed with a readable operation name. While I'm here, I switch the Dispose comparisons from nint.Zero to IntPtr.Zero to match the hwnd parameter type. They mean the same thing.

One edge case: if CreateTargetForHwnd, CreateVisual or SetRoot throws, the objects already created leak, because no surface exists to dispose them. I should note that, or guard it later. The slot numbers need checking against the dcomp headers, since a wrong index fails silently or crashes. A test on a real window should check that the factory succeeds, that commit does not throw, and that Dispose can run twice without error.